AccessLevel carries dozens of alias names that share values with the real levels, such as Nobody, None, Master, Operator and SuiteLicensing. Printing a level can therefore yield any of its synonyms in logs, resource keys and UI. Each level should print one stable name, and callers should use that name.

In this setup view model, the constructor starts m_accessLevel at AccessLevel.Nobody. The comment in AdjustAccessLevel says an empty settings list leaves the level at Nobody. Nobody is declared as Lowest, which is Restricted, so the real value is the bottom level. Once the aliases are dropped from the enum, this name no longer compiles. I switch it to AccessLevel.Lowest and update the comment to match. The numeric value stays the same, so the int.MaxValue "no setting seen" marker logic and the empty-list behaviour do not change.

The same renaming runs through the other callers. Master becomes Developer, Operator becomes User, Projector and SuiteLicensing become Administrator, and None becomes Lowest. Each replacement keeps the value it had, so the comparisons and floors behave as before. The enum-name test should now include AccessLevel, and it should allow only Restricted/Lowest and Developer/Highest as declared synonyms. Any remaining alias use elsewhere still needs a look.